In the density setup, the branch for a map-layer area of interest keeps the chosen layer in a variable called pFC_Layer_2, which says nothing about its role. That makes the code harder to read and maintain. Rename the variable so it clearly names the AOI layer, with no change in behaviour.

When optLayerAOI is checked, the code takes the LayerOperation at cmbAOILayers.SelectedIndex from m_aAOILayers. It fetches the matching feature layer through clsStatic.GetLayerFromMap using op.Workspace and op.Layername. It then sets pDensity.DensityEnvelope to that layer's AreaOfInterest and pDensity.DensityMask to the layer cast to IGeoDataset. The local holding that layer is pFC_Layer_2. The "_2" suffix and the "FC" prefix suggest a second feature class, but here it is the area-of-interest layer, so the name misleads. I'll call it pAOILayer, which matches the optLayerAOI and cmbAOILayers naming.

The variable is declared inside this else-if block and used only on the next two lines, so nothing outside the block needs to change. The right-hand sides stay exactly as they are. GetLayerFromMap's result is still used without any null check, and the cast is unchanged too. A test only needs to confirm the envelope and mask are still set from the selected AOI layer.